In the officials screen, changes to the ball and strike counts are not persisted. After adjusting balls or strikes, the new values are lost when the app restarts or the settings reload. Every path that changes these counts, including clamping at zero, should save the updated setting.

The two handlers that adjust `Setting.Balls` and `Setting.Strikes` end without persisting anything. When a count reaches exactly zero they return early. When a count dips below zero they clamp it to 0 and then fall off the end of the method. Either way the in-memory `Setting` changes but is never written out. `SaveSettings()` is probably what other setters in this view model already use, so calling it here keeps persistence consistent.

I need the save on both exits: the early `== 0` return and the normal end after clamping. A single save before the zero check would miss the clamped value. I'll expand the one-line `if (Setting.Strikes == 0) return;` into a block so it matches the balls handler. The earlier return above the strikes check should be left as is, since I don't know its guard well enough to assume it needs a save. Tests should cover both handlers. Each count should be persisted when it lands on zero, when it is clamped from negative to 0, and when it ends at a positive value.